Accent palettes built from a single hue give several control states the same colour. Focus uses the light shade, which is also the mouse-over end colour and the normal start colour. Selected uses the dark shade, which is also the normal end colour. After the blend, some states lose their own colour or show the wrong one. Each state needs a distinct colour while keeping the same overall light-to-dark look.

Right now `Create` sets Focus to `light`, Normal to a gradient from `light` to `dark`, MouseOver to a gradient ending at `light`, Selected to `dark`, and Pressed to `dark` darkened by 0.2. So `light` appears in three states and `dark` in two. The blend swaps states one at a time, replacing each state's colour in turn. When a colour is shared, an earlier state has already replaced it before a later state gets blended, so the later state's own colour cannot be found anymore. The fix is to give every state a unique colour.

I keep the intent the same: mouse-over lighter, focus, selected and pressed darker. MouseOver's end colour moves to `light` mixed 0.1 toward white. Focus becomes `light` mixed 0.1 toward black. Selected becomes `dark` mixed 0.1 toward black. Pressed deepens to 0.25 toward black so it stays darker than Selected. Normal and Basic stay as they are.

One edge case: if `light` and `dark` are very close, the shifted colours could still match or round to the same value, so it is worth checking the palettes actually built. A test should build a palette and assert that no colour repeats across the states.